Many generated Ebx value types compute GetHashCode with the same FNV offset and prime written inline as bare numbers, the offset in two different spellings. I want one shared, named definition used everywhere, with every hash value staying exactly as it is today.

Right now this type's GetHashCode starts from unchecked((int)2166136261) and folds Url, FieldFlagChanged0 and Texture by multiplying by 16777619 and XOR-ing each field's hash. Some sibling types use the same fold but spell the seed as -2128831035, some with a running variable and some as one nested expression. The bits match, but nothing shows that these are the same FNV constants, and a typo in any one copy would silently change that type's hashes.

I'll refer everywhere to FNV1Hash.Init and FNV1Hash.Prime, keeping field order and the multiply-then-XOR shape untouched. Both must be const int values equal to -2128831035 and 16777619. Being const keeps the folded expressions of the form unchecked(Init * Prime) compiling as constant expressions with the same wraparound. The many other types that repeat this pattern need the same edit. A test should pin down that GetHashCode for a fixed instance returns the same value as before.